Only the chat filter minigame can be built by name right now. The hole blocker and speedforce minigames need to be buildable by name too, so that tests can start them directly and check which scenes have loaded, including a jump to the score scene when a round ends.

Right now `Scenes.Names` lists only "chatfilter", and `Build` switches on that one name, printing "no scene named" for anything else. I am adding "holeblocker" and "speedforce" to the names and routing them to their scene builders, which live in another part of the partial class. The tests have to assert the sequence of scenes, for example that a round ending moves from "holeblocker" to "score". That calls for a public `Loaded` list. `Build` appends the name on entry, before the switch, so an unknown name is recorded too and a later load such as "score" shows up in order.

In `Obj`, an object that is reparented keeps its old world position. The minigame builders parent lights, goals and ball bodies under holes and balls, which they place by world position, so a child should start at its parent's origin. Resetting `localPosition` to zero after `SetParent` does this. Tests should pin down the exact `Loaded` order and the positions of those children.